This file still imports two namespaces it no longer uses: the portfolio-selection adapter interfaces from the Axis layer and the converter modular-config domain model. They add warnings and needless coupling between layers. The imports should list only what the file actually uses.

The file's imports still include Shared.Axis.Infrastructure.Adapter.Interfaces.PortfolioSelection and Shared.Converter.DomainModel.Common.ModularConfig. I believe nothing in the file resolves a type from either, so they are unused imports. That is probably because the plug-in's namespaces are being reorganized across the project: other files are dropping the Siemens.Sizer prefix and shedding dead usings as well. Keeping them produces compiler or analyzer warnings. It also suggests a dependency on the Axis portfolio-selection adapter and on the converter's modular config that the file does not really have. That could also block those namespaces from being moved or removed later.

I will delete just these two lines. The remaining Shared.* usings stay, since the file likely still needs them. Before I remove them I still need to confirm that no type, extension method or attribute in the file comes from those namespaces. If one does, the build will tell me. No behavior changes, so the test is simply that the project compiles without new errors or ambiguous references.